The indicator no longer builds against the updated shared libraries. The property that takes the suite folder before the status query has been renamed. The info object behind the visible instrument label now exposes a different member. With both Licensing and Trading2 imported, the name SignalRecord is ambiguous. This file needs to compile again and behave as before, in line with the sibling indicators.

Right now the DataLoaded path sets Licensing.LicenseManager.ProductVersion and then calls ResolveLicense. After that it assigns SuiteStorage.SuiteDir to a SuiteDir property on the same manager and then queries SuiteLicStatus. The comment above that line says the order matters because ResolveLicense sets the default directory that the query relies on. The sibling indicators now assign the same value to CacheDirectory, so I use that name here too and leave the call order exactly as it is. SuiteVisInstrument currently reads ccInfo.Name. In the updated type the label text probably lives in a Product member, so I switch to that. The fallback to base.Instrument.FullName, and then to Res.B() when there is no instrument, stays the same.

The file imports both Licensing and Trading2, and each now seems to expose a SignalRecord. Rather than fully qualify every use, I add a using alias that points SignalRecord at global::Licensing.SignalRecord. This matches the alias style the other files adopt. I still need to check that every SignalRecord use in this file really means the Licensing type and not the Trading2 one. Other renamed members elsewhere in the file may also need a look. A test should confirm that the file compiles, that the status line still prints the licensee, and that the visible instrument label shows the product when ccInfo exists and the full instrument name when it does not.